Opening the backstage view for an entity whose value stream project has no stereotype throws an exception, so the view data cannot be built. Such a project should be handled gracefully: the view loads normally and no stereotype hierarchy is filled in.

When the backstage view data is built, the code checks that sourceEntity and its ValueStreamProject are non-null. It then calls StereoType.GetStereoTypeHierarchy with the session cast to RiaSession. The existing comment already admits the problem: StereoType is never null-checked, so a value stream project without a stereotype causes a null dereference and the whole view data build fails. The simplest fix is to add a StereoType null check to the same guard, so the hierarchy assignment is skipped in that case. I could use the null-conditional operator on the call instead, but then ValueStreamProjectStereoTypeHierarchy would be explicitly set to null, not left at whatever it was. Extending the existing condition keeps the current behaviour of leaving the property untouched when there is no parent data, and it reads clearly.

The stale comment needs rewriting to say that the hierarchy is only read when a stereotype exists. Whether consumers of ValueStreamProjectStereoTypeHierarchy handle it being unset probably needs a check. A test should build view data for a value stream project with a null StereoType, expect no exception and an unset hierarchy, and confirm that a project with a stereotype still gets its hierarchy.